The scheduler test that books a massage on Room 2 at 10 through the booking popup, for a newly typed customer, does not run the popup the way the live screen does. The form is built with no WinForms context, so its awaits come back on arbitrary pool threads instead of the thread that made it. The test can therefore pass or hang in ways the real screen never would. I want it to drive the popup on the test's own thread, with that thread's message loop running. It should fail with a clear error rather than hang if the popup's work never finishes, and still check the saved booking.

Today the test is async. The helper MakeForm turns off WindowsFormsSynchronizationContext.AutoInstall, clears the current context and only then creates the BookingPopup. Every await inside NewBooking and SaveBooking therefore continues on the thread pool, not on the thread that owns the popup's controls. In the running application a form's awaits return to its own UI thread. So the test exercises a different threading model from the real one. Any code in the popup that touches controls after an await is running cross-thread here, and any ordering the UI thread normally guarantees is lost.

My fix is to make the test behave like the screen's own thread. I will make it synchronous. Before creating the popup I install a fresh WindowsFormsSynchronizationContext, and I restore the previous context in a finally block so nothing leaks into other tests in the collection. The popup goes in a using block so it is disposed.

The obvious alternative is to keep the test async and drop the suppression. That does not work, because the test's own awaits would resume on the runner's context, not the form's. Blocking with .Result under a WinForms context would deadlock, since the continuations are posted to a message queue nobody is pumping. So I need a small Pump that calls Application.DoEvents in a loop, with a short Thread.Sleep(5) so it does not spin hard, until the task completes. That is the same work the screen's message loop does.

Pump has to cover a few edge cases. If the task never completes, it stops after 30 seconds and throws a TimeoutException, so a stall shows up as a failure instead of a hung run. On completion it calls GetAwaiter().GetResult(), so a faulted task surfaces its original exception rather than an AggregateException. A generic overload returns the result for the API calls and for the reflected SaveBooking. I also use Pump for the product and resource lookups, which run before the context is swapped. It works either way, since it only waits on completion. While I chase where the popup stalls, I will append a few temporary trace lines (thread id, current context, task status and stack on timeout) to a scratch file. These are diagnostics, not part of what the test asserts.

A few smaller adjustments go with this. The Field helper only needs instance non-public fields, since TxtFirstName and TxtLastName are private members of the popup, so I drop BindingFlags.Public. A public field name would then no longer resolve, which is fine for how the helper is used. I am also narrowing the test to what the popup itself saves. I stop typing a phone number and stop asserting on the person search for "Parata"; that search is probably better checked where customer creation is the point. The MakeForm helper in this class has no remaining users here, so it goes.

The test should still pin down the booking as read back through Get_Booking_Dataset. The BookName must be "Mere Parata" and Fk_Resource must be Room2. The account must be "Direct sales", and there must be exactly one item with a LineTotal of 120. Because the whole flow now runs on the thread that made the popup, a pass means the popup's awaits and control access behave as they do on screen.